Several test fixtures seed offices with the wrong office type. Offices named as labs, such as "Night Lab", are stored under the type code meant for a different kind of office, and in one fixture "Home Office" carries the lab code. Any test that depends on office type then checks the wrong kind of office, and can pass or fail for the wrong reason. The seeded types should match the office names.

In this fixture, office 6, "Night Lab", is inserted with OfficeTypeID 3. The other fixtures do the same thing: labs get 3, and the home office gets 2. The names suggest the two codes were swapped when the fixtures were written, and that the lab type is 2 while 3 is the home or other type. The OfficeType lookup data and the enum or constants the DAL filters on still need a look to confirm this before I rely on it. If the swap is real, any query that filters or groups offices by type sees "Night Lab" as the wrong kind of office. Tests built on that data would then check the wrong rows.

I'll correct the seed values rather than change the DAL or the test assertions. The names carry the intent, and the production mapping should stay the source of truth. "Bend Clinic" with type 5 is a different case, so I'll leave it alone. The same fix has to go into every fixture that seeds offices by type, so that they all agree: labs as 2 and "Home Office" as 3. The tests that use these fixtures should then show lab offices, "Night Lab" included, under the lab type. Non-lab offices should stay out of that set. Any assertion that quietly relied on the swapped codes will need another look.